In the barcode tool, two failures happen with no feedback. When the barcode text cannot be encoded, for example a code with a letter in it, nothing is reported. The picture boxes may still show the previous barcode, so the user can print the wrong label without knowing. When the row-count box is empty or not a number, printing fails with an unhandled format error. Both cases should show a clear message, and a failed barcode should leave no stale image behind.

Right now the barcode generation code sits in a try block with an empty catch. Any exception from the encoder is swallowed. picOutput and pictureBox1 keep whatever image they held before, so a valid barcode from an earlier attempt stays on screen after a later invalid input. On the print side, jumlahbaris comes from int.Parse(comboBox1.Text). The combo box accepts free typing, and setting it to "1" right after the LoadDefault call only helps until the user clears it. So empty or non-numeric text throws FormatException out of the click handler.

In the catch I'll take the exception, set both picture boxes' Image to null, and report through ClsSetting.setMessageBox with "Barcode Tidak Dapat Dibuat. " plus ex.Message. That matches how the app already shows errors. For the row count I'll use int.TryParse and, on failure, call ClsSetting.setEmptyField("Jumlah Baris Harus Diisi Angka") and return before any printing. Wrapping the whole print routine in a try/catch is the other option, but it would hide other errors and give a vague message. Zero or negative values still parse and just skip the loop, and there is still no upper bound. I'll update the comments that mention int.Parse.

A test should generate a valid code and check that picOutput has an image, then enter something like "89912345678X" and check that both boxes are null. Then it should clear comboBox1 and click print, expecting exactly two dialogs. The first starts with "Barcode Tidak Dapat Dibuat." and the second equals "Jumlah Baris Harus Diisi Angka".